The sample program walks through the bound Android APIs one by one, but it never touches the support library's ListFragment, so nothing demonstrates that it works end to end. The sample should show a managed ListFragment subclass doing the usual things: setting and reading back a list adapter, showing the list, selecting a row, and setting empty text, with those calls reaching Java. It should also show that a Java call to onListItemClick lands in a managed override. That proves the binding works in both directions, like the other demos.

The sample's main routine calls a chain of demo methods, the last being RoundedBitmaps. Each one prints a "==" header, drives a bound type, and calls Show to print the Java calls made since the mark. I want one more demo, ListFragments, called after RoundedBitmaps. It takes the Context like the Animator and ExploreByTouch demos, since it needs one to build a View. RoundedBitmaps needs to end with Show so its calls are flushed before the new header prints.

The demo needs a private nested Contacts class deriving from ListFragment that overrides OnListItemClick and writes its arguments to the console. For the adapter I create a Java ArrayAdapter with JNIEnv.StartCreateInstance and wrap it with GetObject<IListAdapter> using TransferLocalRef. I read the adapter back and compare handles, not references, because the wrapper returned may be a different managed instance. Then I call SetListShown(true), SetSelection(2) and SetEmptyText, and print ListView's type and SelectedItemPosition. ListView may be null, so it gets the null-conditional. Show then lists what reached Java.

For the reverse direction I use the existing JavaCalls helper to invoke onListItemClick on the fragment's handle. The class is android/support/v4/app/ListFragment with signature (Landroid/widget/ListView;Landroid/view/View;IJ)V, passing the list, a new View, position 2 and id 42L. That shows dispatch to the override. The binding needs the Fragment base class it extends, which is being added. A unit test should pin the adapter handle round trip, the string passed to setEmptyText, the boolean passed to setListShown, and that the override receives the position Java sent.